The application layer has no contract for inventory work that is not tied to a sale. Screens need current stock per branch filtered by status, and batch-level stock filtered by branch, product, expiry bucket and search text. Batches with zero quantity should be hidden unless asked for. Screens also need an expiry summary, a stock ledger filtered by branch, product, batch, transaction type and date range, and the sellable batches for one product at one branch. Users also need to adjust a batch's stock and transfer stock between branches. These should sit behind one application-level inventory service.

Today this file holds only the stock request records used by sale and purchase-return flows. SaleStockDecrementRequest carries product, branch, batch, decimal quantity and selling rate, the sale id, sale date and an optional acting user. SaleStockReversalRequest adds the invoice number and cancel reason. SaleReturnStockRestoreRequest is keyed by the sale-return id with the originating invoice number. PurchaseReturnStockDecrementRequest has no members. There is no inventory service contract at all, so stock views, ledger queries, adjustments and transfers have nothing in the Application layer to code against.

I want this file to hold the inventory service interface itself, so I am moving the four records to their own file. They keep the same namespace, DalraZo.Application.Interfaces, and the same shapes, so existing references should still resolve without edits. I could simply append the interface below the records. But mixing a service contract with unrelated sale request records in one file makes both harder to find. I leave the records exactly as they are rather than reshaping them alongside this work.

The interface draws on types from DalraZo.Application.DTOs. The queries return CurrentStockRowDto, BatchDto, ExpirySummaryRowDto and StockTransactionDto. The commands take AdjustStockRequest and TransferStockRequest, and the transfer returns StockTransferResultDto. Those types probably need creating or checking, and an implementation plus its DI registration still needs a look. Most query filters are nullable, so a null means no filtering on that dimension. AvailableBatchesAsync is the exception: product and branch are both required because it drives batch picking for one product at one branch. Status and expiry bucket come in as strings, so the implementation has to decide how unknown values are handled. Whether the from/to dates are inclusive also needs settling. Adjust and transfer take an optional acting user id, matching the nullable ActingUserId in the existing records. Every method accepts a cancellation token.

Tests should pin down several things. BatchStockAsync omits zero-quantity batches by default and returns them when includeZero is true. AdjustStockAsync returns the batch with its new quantity, so no second read is needed. TransferStockAsync reports the outcome for both the source and destination sides. AvailableBatchesAsync is scoped strictly to the given product and branch. A compile-level check that the relocated request records are still reachable from the same namespace is also worthwhile.